When an OLAP cube is laid out as a table, the Y dimensions get their captions in the header, but nothing says which dimensions the column headers belong to. A reader sees the X level values across the top with no label over them. I want a header row, just under the table caption (or at the very top when the caption is hidden), that names the X dimensions in order, separated by " / ", in the field caption style. It should be one merged cell across all the data columns, so every cube table says what its columns are.

Today TableCreator builds the header as follows. There is an optional caption row. Then comes a row per X dimension level, then an optional fact-caption row. The Y dimension captions sit in the last header row, one per Y column. captionRows is 1 or 0 depending on showCaption, and headerRows is derived from it. The caption is written by SetCell and then overwritten by hand. Cell (0, 0) gets a CellInfo with row span 1 and column span equal to columns. Each later cell in that row gets a back-reference, -1 and -j, pointing to the owner. Nothing in the grid carries the X dimensions' own captions, and that is the gap.

I'll make captionRows always count one more row, the X captions row. Everything already keyed off captionRows and headerRows then shifts down by one without further edits. That covers the X level rows, the fact captions, the Y captions in headerRows - 1, and the data rows. The new row's index is captionRows - 1. That works whether or not the caption is shown: it is row 1 under a caption and row 0 without one. The text is the Caption of each field in cube.XDimensions joined with " / ", styled with styles.FieldCaptionStyle. It starts at headerColumns, so it sits over the data columns and leaves the Y header columns to its left empty. The code that places each X level row should still be checked. It probably computes its row from captionRows, but if any place assumes the first level is at row 0 or 1, it breaks.

Two spanning cells now need the same merge logic, so I'll pull it into a small helper instead of copying the caption loop. The helper calls SetCell first and then reads the cell back, so whatever SetCell does to text and style is kept. It then rewrites that cell with row span 1 and a column span to the table's last column. Each covered cell gets -1 and a negative offset back to the owning column. For the caption at column 0, this gives the same values the old loop produced.

There are edge cases. If there are no data columns (columns not greater than headerColumns), I skip the cell, because a span from headerColumns would start past the end. The row itself still exists and is empty. With no X dimensions but some data columns, the joined text is empty, and the cell still spans. A test should check several things. The row count grows by one, with and without a caption. The captions cell sits at (captionRows - 1, headerColumns) with the joined text and a column span of ColumnCount - headerColumns. The covered cells point back correctly. The table caption still spans the full width. The X level, fact and Y caption rows move down by exactly one.